The Android offline download code no longer builds: its bare references to DownloadStatus when queuing a download as pending and marking a skipped item as finished do not resolve to the intended status type. It needs to compile again with unchanged download behaviour.

When a request is enqueued, the offline download code sets the queued item's status to Pending, saves it and flags the queue for refresh. For a skipped item it sets DownloadFinished with Progress 1. Both use the bare name DownloadStatus. That name probably now resolves to something else in scope, perhaps another DownloadStatus type or a member of the same name. Other Android files use DownloadStatus the same way, and the nearby fixes there fully qualify the names they use.

I will write GarvaTo.Features.Download.DownloadStatus in full at both sites. This matches the notification code that compares against Failed and Unavailable, and it keeps the fix local. A file-wide using alias could also resolve it, but it might change other references in the file without my noticing. I still need to check that this enum really defines Pending and DownloadFinished, and whether any other bare uses in the file break too. A test should confirm the build succeeds, that enqueuing stores Pending, and that a skipped item ends as DownloadFinished with Progress 1 and no new id.